When the last fog particle is wiped away, the erase-hand hint should fade out smoothly. Today it vanishes abruptly or is left stuck on screen. The wiper's render texture should also be freed when the wiper is destroyed, so it does not leak across scene loads.

When numParticles reaches 0, FogWiper starts the FadeHandWidget(1,0,1) coroutine on itself and then immediately calls gameObject.SetActive(false). Deactivating the object stops every coroutine running on its behaviours, so the fade never gets past its first yield. The scene setup also builds the hand panel under the wiper's transform, so the hand disappears with its parent no matter what. I will start the coroutine on eraseHandUIWidget instead, since that sprite stays active. The setup code must also change to build the HandPanel with no parent, next to the wiper rather than under it. Its alpha should start at 0 so the hand stays hidden until the fog fade begins. I could instead delay the deactivation until the fade ends, but then the wiper would keep running its particle update for a second with nothing left to do.

Separately, the temporary renderTexture is never returned. Releasing it in OnDestroy covers scene teardown. I should check whether renderTexture can still be null if the wiper is destroyed before the texture is set up. A test should pin down three things: the wiper becomes inactive once the particles are gone, the hand's alpha then falls to 0 over about a second, and destroying the wiper releases the texture.